Across the codebase, calls that clone prefabs still cast the result of UnityEngine.Object.Instantiate with "as GameObject". Instantiate returns the same type as its argument, so these casts are redundant. They add noise and compiler/IDE warnings. Clean them up consistently.

In StoryModeNewWin, the character prefab comes back from Load_UIPrefab typed as GameObject. It is then cloned with Instantiate(prefab, Vector3.zero, Quaternion.identity) and cast "as GameObject". The generic Instantiate overloads return T when given a T, so the cast changes nothing. The same pattern recurs in many other files: HeadUpNumMgr, UGUITool, WorldMapChapter, the skill controllers that clone Load_Actor(9000, false), and more. I will drop the cast everywhere rather than leave a mix of styles.

Behaviour stays the same. The only thing to confirm at each site is that the argument is statically typed as GameObject. If it were a plain Object, the generic overload would return Object, and removing the cast would break compilation. Load_UIPrefab, Load_Actor and Resources.Load<GameObject> probably return GameObject, and the compiler will catch any that do not. Null handling is unchanged: a null prefab still fails inside Instantiate as before. No new test is needed beyond a clean build and the existing instantiation paths still working.